The EligibilityStatus property on this eligibility service-type business object is typed as a related ListEligibilityStatus lookup loaded through "EligibilityStatusUid". The underlying data is a plain true/false flag, so the model misrepresents the record. It should expose the flag as a boolean, consistent with the other entity typing corrections.

Right now EligibilityStatus resolves a related ListEligibilityStatus object via GetRelatedObject with the key "EligibilityStatusUid". That assumes there is a foreign-key Uid column pointing at a status lookup. The stored value is actually a boolean flag, like Copay, OtherCopay and SpecialtyCopay next to it. So the related-object lookup doesn't match what the record holds. I'll make EligibilityStatus a plain bool read and written through GetValue/SetValue, following the pattern of its sibling flags. The alternative would be to keep the relation and add a separate Uid property. That only makes sense when a real key column exists, as with the AccountInsuranceUid case elsewhere, and I don't believe one does here.

Callers that currently treat EligibilityStatus as a ListEligibilityStatus, reading its fields or assigning a status object, will stop compiling. I still need to track them down and change them to use true/false. A test should load a record and confirm EligibilityStatus round-trips as a boolean in both states.